On the game result rank panel, following or starring a player in one row and then quickly clicking another row can play the follow/praise animation on the wrong row. Each response should animate the row it was requested for, whatever was clicked since.

In the follow and star handlers, each callback already captures its own `item` and sets `resultItem = item` before calling `AttentionAimation` or `PraiseAimation`. After starting the request, though, the handler also assigns `resultItem = RankItem[_index]` synchronously. That shared field is redundant for the handler's own request. It is also harmful: if an earlier request's animation reads `resultItem` after a later click has overwritten it, probably through a tween or coroutine, the animation can run on the wrong row. I'm dropping the synchronous assignment from both handlers. The callback's own assignment is then the only writer, so each response sets the row just before animating it.

I'm keeping the explanatory comment, placed just above the follow call so it describes the callback. Any other code that reads `resultItem` outside these callbacks, expecting it set right at click time, still needs a check. A test should click row A, then row B before A's response arrives, and confirm that A's animation targets A.